The button view models pass bare integer control IDs to their constructors, for example 222 and 221 for the CLR and SOLO CLR buttons. Those numbers are easy to mistype and hard to check against the control ID definitions the rest of the system uses. Each button should identify itself through the shared, named control ID definitions, so the mapping can be read and checked, and a change to an ID only needs to be made in one place.

Right now the clear section builds m_cClearBtnGroup[0] and m_cClearBtnGroup[1] with hard-coded 222 and 221 as the last constructor argument. The comment above the calls and the label strings in them are the only things tying those numbers to CLR and SOLO CLR. The same pattern appears in the other button view models: ALT uses 220, the LR and MONO ON/SEL buttons use 99, 133, 100 and 134, and the mute setup group uses 173 to 182. The nsVirtualApiGc namespace already provides the EGcControlID enumeration. I will import it and pass (int)EGcControlID.E_GC_CONTROL_ID_SWITCH_CLEAR and E_GC_CONTROL_ID_SWITCH_CLEAR_SOLO. The cast is needed because CButtonViewModel takes an int.

I am keeping the int constructor and not retyping it to the enum. Other callers, and possibly the rotary encoder view models, still pass ints, so changing the signature would spread much further. The main risk is that an enum member's value does not match the literal it replaces. I need to check that CLEAR is 222 and CLEAR_SOLO is 221, because any tag lookup keyed on these values would otherwise stop matching. A test should construct the view model and assert that each button's tag equals the expected enum value. It should also assert that the tags stay unique within the group. I am updating the comment so it refers to the last argument, since the argument is no longer a trailing number.